The Send form that emails error reports always uses a fixed SMTP server and port. A deployment whose mail goes through another server, or that blocks that port, cannot send reports without a rebuild. Let the host and port be set in the application's config, through ErrorReportSmtpHost and ErrorReportSmtpPort, with today's values as the default when they are not set.

Right now frmSend builds a System.Net.Mail.SmtpClient with a literal host and sets client.Port to the string "26". VB converts that string to the integer port, so the only way to point reports elsewhere is to edit code. I'll read two appSettings entries through ConfigurationManager.AppSettings. I'll use VB's two-argument If so a missing key, which returns Nothing, falls back to the current literals. That keeps existing installs working without any config change. A separate settings class or a constructor argument would be heavier than this single call site needs. The credentials and the Send call stay as they are.

There are edge cases. If falls back only on Nothing, so a key that is present but empty probably gives an empty host and fails. A non-numeric port value will throw when converted to the integer port. The project probably needs a reference to System.Configuration, so that should be checked. A test should confirm that the defaults apply when no keys exist and that configured values override them.